Saving a username wraps it in quotes, and the quoted form is restored into the username box on the next launch. Saving that restored name again adds a second pair of quotes. A name that is re-saved should keep exactly one pair in both last_user and user.name.

Right now both save paths build the string as a quote, then username_box.Text, then a quote, and then replace spaces with underscores. The result goes into Properties.Settings.Default.last_user and is written to user.name. On load the box shows that quoted value, so the next save wraps it again. The comment in the code even describes the doubled result. My fix is to trim quote characters from the box text before wrapping, in both places: the SetUser path and the Return-key path. I prefer this to loading the setting back without its quotes, because the existing test expects the box to show the quoted name after a reload. Trim('"') only strips quotes at the ends, so quotes inside a name stay as they are.

The reload test should go further. After the restored name appears, it should save again through SetUser and check that last_user still equals the single-quoted form. It should also press Return and check that user.name contains exactly that one line.